Two player-facing behaviours have no screen-level tests. After picking a deck card, pressing Escape or right-clicking should drop it, so clicking the front row then asks the player to pick a card first. The saved profile should survive damage: if the main profile file is corrupted, the game should load the previous good save. A profile left in the old plain JSON format should be migrated to the current format, with the old file kept aside under a ".old" name. Without tests, a regression here could quietly lose a player's progress.

The screen tests drive a GameRun through clicks, typed commands and key events, then assert on the visible text. The existing card test checks placing a card. Nothing checks cancelling a pick. I loop over both "key escape" and "rightclick" in one test. Each pass clicks "Corp Guard" and confirms the pick_card_first message is not already showing. Then it drops the card and clicks the front row label. If the drop worked, the game has no card in hand and shows pick_card_first. I pass the drop name as the assert message so a failure says which input broke.

For the profile test I type "/add euros 42" and then "/add euros 8", so there are two saves in a row. I quit and flip one bit in the middle of profile.nbp. After a restart the game should show 42, not 50. That probably means a backup holds the save from before the last write, and the loader falls back to it when the main file fails its check. I flip a middle byte rather than truncate the file because it is the quieter kind of damage, one a length check would miss. I still need to look at the storage code to confirm exactly how the backup is named and rotated.

For migration I want a real legacy file rather than a hand-written fixture. So I give the player corp_titan and serialise SavedProfile().ToData() with JsonUtility. That is why the test now needs UnityEngine. Then I delete every file in the data folder so no backup can mask the result, and write profile.json. After a restart the test checks five things: the euros and the card survive, profile.json is gone and profile.json.old exists, and the new main file starts with the ASCII bytes "NBP1". No production code should need to change for this.